The valid-count clamp in the trend event parsers compares the stale count against a needlessly cast literal. This clutters otherwise simple code and probably draws redundant-cast analyzer warnings. The comparison should read plainly, with the clamping behaviour left exactly as it is.

In both parsers, item.ValidCount is set from buffer[1], held in staleCount, and clamped to 12. The test compares staleCount against (ushort)12. That cast does nothing. staleCount is probably a ushort, and C# widens both operands to int for the less-than comparison anyway, so a plain 12 gives the same result. I keep the (ushort)12 in the result branch of the conditional. There the literal has to share staleCount's type so the whole expression stays ushort for ValidCount. Dropping that cast would make the expression an int and probably break the assignment. So only the comparison changes.

The same pattern probably appears in other parsers, and those need the same cleanup for consistency. Behaviour must not change. A test should check that a header count of 20 still gives ValidCount 12, that 12 stays 12, and that a smaller count such as 5 passes through unchanged.